The VR front-camera test in VRSystemTests checks visibility with activeSelf on the ExternalCamera rig and its inner Quad. That only reads an object's own flag. It says nothing about whether the camera is actually live in the scene once a parent is taken into account. The assertions should test what is really visible, so the test stops depending on hierarchy details it doesn't care about.

Right now, after EnableFrontCamera and a frame, the test asserts extCam.activeSelf is true. After starting FadeoutFrontCameraRenderer it asserts the "Quad" child's activeSelf is false, and after DisableFrontCamera it asserts extCam.activeSelf is false. activeSelf reflects only the object's local flag. So the positive check could pass while an ancestor is inactive and nothing renders. It could also break if the engine host or the rig setup represents activation through the hierarchy instead of the local flag. The meaningful question is whether the object is effective in the scene, and that is activeInHierarchy.

I'm switching all three checks to activeInHierarchy rather than adding extra parent checks. The same tightening is happening elsewhere: LogoShown in the fade tests and the completed task check in BasicsTests. Keeping the semantics consistent across the suite is probably part of the intent. The other assertions stay as they are: the render texture identity, the fade material texture, the callback count, and the final quad scale and tint.